When the pricer solves for a fixed coupon or a floating spread on an IRS/CRS leg, the solved value is written back into the grid and onto the leg in the wrong units. A coupon comes back as a raw decimal fraction instead of a percent, and a spread comes back as a fraction instead of basis points. Traders see figures that are 100 or 10,000 times too small, and any later step that reads the leg's FixedRate or bps gets a wrong number. Solved coupons should be shown and stored in percent, and solved spreads in basis points, the same way users enter them.

In this file, after a solve, the colCoupon branch checks whether leg 1 is fixed or leg 2 is fixed. It writes ia.Leg1Coupon or ia.Leg2Coupon, rounded through toDec(…, 4), into a grid cell and into n.FixedRate. The colSpreed branch does the same for floating legs, using Leg1Spread or Leg2Spread into n.bps. This happens in two places. One writes fixed columns such as "Name7" and "Name10". The other writes whichever column dicTarget maps for name0. In every case the value is copied as is.

The pricing result probably holds rates as plain fractions, so 0.0325 for 3.25% and 0.0015 for 15 bp. The grid and the leg objects work in percent for FixedRate and in basis points for bps. That is why a user who typed 3.25 gets 0.0325 back after a solve. So the fix is to scale by 100 for coupons and by 10,000 for spreads before rounding. The multiplication has to sit inside toDec so that the four-decimal rounding applies to the displayed unit. Rounding first and scaling afterwards would drop precision: a spread rounded to four places as a fraction keeps almost nothing once it is turned into basis points.

I could instead convert inside toDec or in the leg's property setters. But toDec is a general rounding helper, and it is probably used for NPV and other values that must not be scaled. The setters may also be fed by user input that is already in percent or bp. Scaling at the point where a solver result crosses into the UI model is the narrowest change. It leaves the NPV branch and the input path alone.

The same write-back pattern exists in at least two other maker files. One fills dr and side for both coupon and spread. The other fills ns for the spread. All of them need the same factors, or one screen would still show fractions while the others show percent. The other maker's spread branch checks dicTarget.ContainsKey(colCoupon) rather than colSpreed. That looks odd, but I am only changing units here and leaving the condition as it is. I also need to check the reverse direction. Wherever FixedRate or bps is turned back into solver input, the code should divide by the same factors. If that path already divides, this change makes the round trip consistent. If it does not, the solved value would be rescaled on the next solve, and that still needs a look.

For edge cases, a zero coupon or spread stays zero. Negative rates and negative spreads keep their sign. With four decimals, a solved coupon keeps precision to 0.0001% and a spread to 0.0001 bp, which is enough. The flags such as bl and bds that pick the leg do not change, so a leg whose fixed/floating type does not match still gets nothing written.

A test should solve for a coupon on a fixed leg 1 and on a fixed leg 2, and check that both the grid cell and FixedRate equal 100 times the solver's fraction, rounded to four places. It should do the same for spreads on floating legs, checking 10,000 times the fraction in the cell and in bps. It should cover both the fixed-column path and the dicTarget path, and confirm that NPV output does not change.